The program's own event data classes sit in a namespace named EventArgs. Inside the project that name hides System.EventArgs, so every handler and event declaration has to spell out qualified paths like EventArgs.MyEventArgs. We want the event data types usable by their plain names, and System.EventArgs left visible everywhere without qualification.

In this grid class the OnEdit and OnRefresh events are declared as EventHandler(Of EventArgs.EditEventArgsExtended) and EventHandler(Of EventArgs.MyEventArgs). DoRefresh raises OnRefresh with a new EventArgs.MyEventArgs. The button-click override raises OnEdit with EventArgs.EditEventArgsExtended, built from the property id cast to Enumerations.PropertyIdEnumeration and the property name. These paths exist only because the data classes live in a namespace called EventArgs. That namespace hides System.EventArgs, as the comment on the relocated types says. The fix is to move MyEventArgs, EditEventArgsExtended and the related classes into the root namespace. I could keep the namespace and add an Imports alias, but that still leaves System.EventArgs shadowed, so moving them is the better choice.

Here that means dropping the EventArgs. prefix in the two event declarations and both RaiseEvent calls. Every consumer has to change the same way, for example the FormHeaderFooter handlers OnEdit and MyPropertyGridOnRefresh. The rest of the project still needs a search for leftover EventArgs. qualifiers. Behaviour must stay the same. A test should check that a property button click still raises OnEdit with the right PropertyId and PropertyName, and that DoRefresh still reaches OnRefresh handlers.